Every file and folder chooser in the program currently opens without a configured starting folder. The R744 heat pump catalogue import is one example, and the project package import/export and the hot-water tap data imports are others. Each chooser should start in the folder stored for its purpose in the settings. When no such folder is set, it should start in the general files folder, so users don't have to browse there by hand every time.

The heat pump catalogue gift dictionary hands KatalogImportDialog a DateiWaehlen function. That function calls Dienste.Datei.Oeffnen with only the title IMP_KAT_TITEL_WP and the R744 CSV/TXT filter. The dialog service's Fragen passes null as the starting folder, so the page picker never knows where to begin. The settings already hold dedicated paths; for this import the relevant one is Einstellungensatz.VdiPfad. The profile names VDI 3805 even though the file read is the R744 sheet, so the VDI path is probably the folder users keep these files in.

I'll use the new overload of Oeffnen that takes a start folder and read it through Dienste.Einstellungen.Lies(nameof(Einstellungensatz.VdiPfad)). That needs a using for EPOS.UI.Dialoge.Admin. The service itself falls back to AllgemeinPfad when the folder is empty or whitespace, so I don't check that here. The same pattern goes to the package, tap profile and measurement choosers, each with its own setting. A test should pin that the picker receives VdiPfad, and that it receives AllgemeinPfad when VdiPfad is blank. Cancelling still yields an empty string.